The material-list comparers and the selection event args in the Consumption forms are typed against a forms-local IMaterialData. Material data shared across QD2013 should be typed by the IMaterialData at the RaldaZa.QD2013 root, so other modules can sort and pass materials without depending on the Consumption forms namespace.

ComparisonClItemXxj currently derives from Comparer over RaldaZa.QD2013.Consumption.Forms.IMaterialData, and its Compare override takes two of those. Compare first orders by IsMore, so entries with IsMore set sort after the rest, and then compares Codes. The type is tied to the forms namespace, which makes it awkward for code outside Consumption.Forms to hand materials in. I am retargeting the comparer to RaldaZa.QD2013.IMaterialData. The ordering logic stays as it is. Only the generic argument and the parameter types change. The same retargeting has to happen in ComparisonClItem, including its helpers TryGetSourceYearMonth and GetSourceCategory, and in SelectXXJMaterialListEventArgs, or mixed sequences will not type-check.

I am not adding an adapter or a conversion between the two interfaces. It is simpler to have one interface type than to keep both and bridge them. Callers that construct these comparers or the event args with the old interface type probably need updating, and I still need to check whether the forms-local interface is referenced anywhere else. A test should confirm that sorting with ComparisonClItemXxj still puts IsMore entries last, and that null items or Codes still throw.